The main viewer form's code writes out `System.IO.Path` and `System.IO.MemoryStream` in full at many call sites: building the viewer URL, setting up the WebView2 data folder, answering resource requests, checking folder membership, opening paths, the delete prompt, the title bar and the window-state file. Other System.IO types in the same file, such as `Directory`, are already written short. The mix makes the code noisier and harder to scan. I want these references written consistently in the short form, with no change in behaviour, so the file reads evenly and later edits follow one style.

The form already calls `Directory.CreateDirectory(dataDir)` without a namespace prefix, so System.IO is probably already imported in this file. Even so, every use of `Path` in the form is written as `System.IO.Path`. That covers `Path.Combine` for the viewer URL, the WebView2 user-data folder and `WindowStateFile`, along with `GetDirectoryName`, `GetExtension`, `GetFileName`, `GetFullPath`, `GetPathRoot` and `DirectorySeparatorChar`. The `MemoryStream` handed to `CreateWebResourceResponse` is qualified the same way. None of this changes what the code does. It only adds clutter and mixes two styles within one class.

The plan is to drop the `System.IO.` prefix at each of these sites and write `Path` and `MemoryStream` directly. The obvious alternative is to go the other way and fully qualify `Directory` and the rest. I don't want that, because it spreads the noise instead of removing it, and the short form is already what the file uses for its other System.IO types. I also won't add a using alias such as `IOPath = System.IO.Path`. That would only be worth it if an ambiguity actually exists.

That possibility is the edge case I need to check before relying on the short name. The full prefix may have been there to step around a name clash, so I have to confirm three things. No other imported namespace in this file can bring a type named `Path` or `MemoryStream` into scope. The form class and its base classes have no member called `Path`, whether a property, field or nested type, because a member would bind ahead of the type name and break `Path.Combine` or similar calls. And the enclosing `PicView` namespace has no type with either name. If any of these turn up, the compiler either rejects the call as ambiguous or binds to the wrong thing, so a clean build is the real check. If something does clash, I would leave that one site qualified rather than rename anything.

Nothing else needs to change alongside this. `Media.FileUrl`, `Media.ScanFolder` and the other helpers take the same string arguments as before. The only thing that moves is how the call sites name the types. The logic in `InCurrentFolder`, which trims the separator and compares case-insensitively, stays exactly as it is. So does the drive-root handling in `OpenPath`, which keeps the trailing backslash when the path is no longer than its root. The only exception would be a site left qualified for the clash reason above.

Since the behaviour should be identical, the tests should pin down the behaviour these lines feed into rather than the edit itself. `InCurrentFolder` should still accept a file directly in the current folder and one in a subfolder, and still reject one in a sibling folder whose name shares a prefix. Opening a drive root should still store something like `C:\` and not `C:`. The title should still read "b.jpg  (3/12) – PicView" for several files and "b.jpg – PicView" for one. The served resource response should still carry the original bytes along with the no-store and CORS headers.

Beyond those checks, I would build once and then do a quick manual run. That run should cover opening a file, opening a folder, stepping through files, triggering the delete prompt to see the file name in the message, and restarting so the window state is read back from `window.txt`. That exercises every site that changes.